At the end of an experience scene, the return to the title scene can start twice. The delayed automatic return and a finger tap both do it, and each logs the "End_Exp" analytics event. The return should run only once per scene, so the scene load is not triggered again and the event is not counted twice.

Right now the end-of-experience flow has two paths to the title scene. The callback that App.MgrTool.YieldMethod runs after its delay of 4 logs "End_Exp" plus expSceneNumber and calls App.MgrLevel.Load("title", 0.3f, LoadType.LoadingCacheStreamFadeAsync). OnFingerDown_End does the same thing when the user taps. Nothing stops both from firing, and repeated taps can fire OnFingerDown_End more than once. Each firing logs a duplicate analytics event and starts another load, which can probably interfere with a fade-async load that is already running.

I'll add a private bool, endLoading, on BaseSceneManager. Each path checks it, returns early if it is set, and sets it before logging and loading. That is simpler than cancelling the yielded callback or unregistering the finger handler, and it covers both kinds of race. In OnFingerDown_End the guard also skips the later App.MgrAudio.DestroyAudio("yeah", 0.5f) call on repeat taps. Since the instance is recreated with the scene, the flag needs no reset. A test should tap before and after the delay and confirm that one event is logged and one load starts.